When a page contains more than one script block, TrimJavaScript, and through it FormatHtmlCode, throws away all the ordinary markup that sits between the first script and the last one. Visible content such as a paragraph between two scripts disappears. Each script block should be removed on its own, and the markup between scripts should stay.

Today scriptRegex is "<script[\s\S]+</script *>", with IgnoreCase and Singleline set. The quantifier is greedy, so a single match runs from the first "<script" to the last closing tag in the document. On input like "<script>a</script><p>x</p><script>b</script>", the whole string goes and the paragraph is lost. The doc comment describes exactly this, so the behaviour is known. It is just wrong for callers that want the page's text. Making the quantifier lazy, "+?", makes each match stop at the nearest "</script *>", and Replace then removes the blocks one by one. This is a smaller fix than a hand-written scanner or an HTML parser, and it keeps the existing options and the tolerance for spaces before ">".

Both doc comments have to change with it: the one on the field and the one on FormatHtmlCode, which currently says "greedy". A test should check that the two-script example becomes "<p>x</p>". Other tests should cover a single script, uppercase tags, a closing tag with trailing spaces, and markup before and after the scripts, which must be left as it is.